The static singleton accessor on GameController is misspelled as `insctance`. Every script that calls into the game controller has to type that typo, and it breaks the `instance` pattern that PlayerData and TimeScaleController already follow. It is easy to get wrong and hard to search for. The accessor should be spelled `instance` everywhere, with no change in behaviour.

GameController sets its public static `insctance` field to itself in Awake. Scripts then reach it through that field: the player controller, the slider, the game menu, the swipe handling, touch input and the test base class. In the player controller, the reel-in path uses it to cancel the pending "SetFishPesk" invoke and reset the fishing button text to "Start". The joint teardown uses it to clear `isCast`, and TurnBobber uses it to read `gameMenu.swipeTurn`. None of this logic is wrong. Only the name is, and it is inconsistent with `TimeScaleController.instance` sitting right next to it.

I'll rename the field itself instead of adding a correctly spelled alias beside the old one. Two names for one singleton would keep the typo alive. Because it is a plain rename, the compiler will flag every reference I miss. That includes the test helper `Game`, so the test project has to be updated together with the game code. If anything calls it by string through reflection or SendMessage, that still needs a look. The existing scene tests should pass unchanged, which pins down that behaviour stays the same.